InitializeScreen casts plain integer literals to int for no reason. It also sets the back buffer size with literals that repeat the screen dimensions already held in local variables, so the two can drift apart. Tidy this so the resolution is stated once and the behaviour stays the same.

Right now InitializeScreen wraps 1280, 720, 800 and 600 in (int) casts that do nothing. lScreenWidth and lScreenHeight also sit next to PreferredBackBufferWidth and PreferredBackBufferHeight, which are set with the same 1280 and 720 typed in again. If someone changes one pair and not the other, the window centring in lWindowX and lWindowY would be worked out against a screen size the back buffer doesn't use. I'm dropping the casts and feeding the locals into the back buffer properties. I'm not pulling them out into constants or settings, because the method already has named locals and that is enough to state the size once.

This is part of a wider cleanup of redundant code. In other places the pointless Texture2D aliases of renderTarget go, unneeded uint casts go, and the dynamite animation locals get better names. Behaviour doesn't change. The back buffer is still 1280×720, fullscreen, with vsync on. A test only needs to confirm those values are unchanged after InitializeScreen.